Many of our hosted form controls, including the workbook viewer, the runner and the campaigns and text box views, each carry an identical hand-written copy of the IFormControl plumbing. That plumbing covers the owner window or tab, title and description handling, palette restyling, empty stubs for mouse, redraw and "what's this", minimum size and property panel. Any fix to how titles propagate to a window or tab has to be made in every copy. We want one shared implementation that these controls reuse. Each control should keep its own default title, minimum size and closing behaviour.

Today WorkbookViewer derives from UserControl and implements IFormControl directly. It keeps ownerWindow, ownerTab, title ("Workbook") and description as private fields. IFCSetTitle writes to the window title or the tab label, and IFCGetTitle reads back from whichever owner exists, falling back to the field. PaletteUpdating restyles through UISystem.Style. The mouse and redraw hooks are empty, the dataset text and WhatsThis are empty, and GetPropertyPanel returns null. GetMinWidth/GetMinHeight return 600 and 400. The only behaviour specific to this control is IFCWindowClosing, which calls Closing(). RunnerControl, CampaignViewerControl2 and EmbeddedTextControl hold essentially the same block with different titles and sizes.

The cause is plain duplication, so I want a shared base class, HostedFormControl. It sits between UserControl and IFormControl, holds the owner and title state, and implements all the common members. The constructor takes the default title plus optional minimum width and height, so WorkbookViewer becomes base("Workbook", 600, 400). Members a control needs to vary, such as IFCWindowClosing, are virtual, and WorkbookViewer overrides it to keep calling Closing(). I prefer a base class to an interface helper or default interface methods. The state (owner window, tab, title) has to live somewhere, and the XAML root element can point at the base class. RunnerControl passes only a title, so the base must default its minimum size, and the default should probably stay 400 by 300 so the runner keeps the size it had. That needs checking when I write the base.

Beyond this file, each control's XAML root has to change to the new base type, or the partial classes will conflict. That is probably where the other, unlisted files come in. Unused usings (System.Collections.Generic, System.Windows.Input) go away. PaletteUpdating in the base must still restyle the derived control itself. I also need to confirm that nothing external relied on these members being non-virtual.

A test should check a few things for each converted control. The initial IFCGetTitle should match the old default, and the minimum size should match the old values (600 by 400 here). Setting a title after IFCSetOwner should reach the window or tab. For the workbook, closing through IFCWindowClosing should still run the unsaved-changes handling in Closing().